When one of our Storage model objects is deserialized (for example after crossing a service boundary), every property that arrives with a non-default value is reported as modified. The model then looks dirty even though nobody has changed anything, so later saves treat fields as user edits and may write back columns that should be left alone. Deserialization should rebuild the object with its change tracking as it was sent. Only assignments made after the object is fully deserialized should count as modifications. The same fix is needed across the other model classes.

Each tracked property on this model, such as RTCOMMODITYBUSINESS_ID, OPERATE_DATE, SERVERPART_ID and VALID_STATUS, has a setter that compares the incoming value with the backing field. When the value differs, the setter stores it and sets the matching _Modify_ flag to true. A serializer that fills members through their property setters goes through that same path. A freshly created instance holds default values, so every non-default value arriving from the wire counts as a change, and the object comes out of deserialization marked dirty. If the _Modify_ flags are serialized members themselves, which probably needs a look, the order in which members are read could also let a value setter overwrite a flag that was sent as false.

I don't want to rework the setters or split each property into a separate data-member field. That would touch every model and could alter what goes over the wire. I'll use the standard serialization callbacks instead. An OnDeserializing handler sets a private _Deserializing field, and an OnDeserialized handler clears it. Each setter still stores the value but sets its _Modify_ flag only when _Deserializing is false. The field's default of false matters, because the serializer may skip constructors and field initializers. The unconditional reset of _RTCOMMODITYBUSINESS_ID_Encrypt stays, so the encrypted key keeps matching the plain ID. The file needs System.Runtime.Serialization available, either through a using directive, which I need to check, or through fully qualified attribute names. The Running, History and other Storage models get the same treatment.

Tests should deserialize an instance with non-default values and assert that every _Modify_ flag is false. After that, assigning a different value must set its flag, and assigning the same value must not.